When a player dies while its tongue holds another role, that role goes free, but the "caught" marker over it stays on screen. The frozen marker misreads the match state. A role pulled in by the tongue while the catcher keeps moving should also end up drawn back toward the catcher's mouth, not left where the tongue tip was. Both behaviours need test coverage.

Right now TriggerView only closes when something explicitly calls CloseTriggerView. When the catcher dies, the held role's isCaught is cleared, but nothing closes that role's trigger view. I could add a close call to each release path, starting with the death path, but there are probably several and I would likely miss one. Instead I'm giving TriggerView a reference to the RoleFunction on its parent, taken in Awake. Its Update will close the view as soon as isCaught is false. Awake deactivates the view, so that check only runs while the view is showing. The cost is one boolean read per frame on an active marker.

In TongueParent, Back clears catchTarget and deactivates the tongue, but it leaves the tip at its last extended localPosition. I'm going to reset the tip to zero first, so a released role is nudged toward the mouth. I'll also move the comment about dividing length by body scale down to the line it actually explains.

The tests should pin down both behaviours. In one, Me stands at -120 and a bot at 90, Me steers right, licks, then stops after 0.4s; the dragged bot's x must land between -300 and -50. In the other, the bot placed at 200 is caught after 0.16s. After another 0.14s Me is dead, the bot is no longer caught, and its triggerView is inactive. The rebirth tip checks stay as they are.